Input action names such as "fire", "bomb", "roll", "move_left" and "pause" are typed as raw strings wherever they are used: the touch controls, the mission controller, the HUD, the pause handling and the settings rebinding screen. A typo or a rename in one place fails silently, and the action simply stops responding. The names should be defined in one place and referenced from there, and the player-facing behaviour should not change.

TouchControls currently wires its FIRE, BOMB and ROLL buttons to the literals "fire", "bomb" and "roll". SetMove drives virtual joystick input through Axis with "move_right"/"move_left" and "move_down"/"move_up". The same literals are repeated in MissionController's outro skip and pause check, in the HUD's key-hint lookup ("bomb", "roll_left", "roll_right"), in PauseInput, and in SettingsPanel's escape guard. Nothing ties these strings together, so a misspelling compiles cleanly and breaks input quietly. I'm introducing a shared Bindings holder of string constants and swapping every use over to it. Because they stay plain strings, Btn.Action and Axis(string, string, float) keep their signatures and still pass straight into Godot's Input API. Switching to an enum would mean converting back to strings at each call site for no real gain.

Each constant's value has to match the action name registered in the input map exactly. If any value drifts, touch input or a rebind would stop working. The Godot built-ins "ui_accept" and "ui_cancel" stay as literals. The other files also swap some magic numbers for named constants, such as the ortho camera width, the tick step and bullet capacities; that follows the same idea of giving repeated values one name. A useful test checks that every Bindings constant exists in InputMap, and that pressing a touch button still triggers its matching action.